Comparing a shape's property descriptor with null, or with any descriptor that is not one of ours, throws an exception instead of returning false. Equality should simply answer false in those cases and keep matching descriptors by property key, so that the standard collection and comparison code can use them.

Today ShapePropertyDescriptor.Equals casts its argument straight to ShapePropertyDescriptor and compares property.Key. A null argument gives a NullReferenceException, and a PropertyDescriptor of another type, such as one that TypeDescriptor.GetProperties returns for the shape, gives an InvalidCastException. Equals should never throw. It should only say whether two objects match. I'll guard the cast with an "obj is ShapePropertyDescriptor" check and short-circuit to the existing key comparison. The "is" test returns false for null, so one check covers both cases. Using "as" with a null check would work just as well, but the one-line guard keeps the current shape of the method. GetHashCode probably ought to agree with key-based equality, but that needs a separate look.

The test should pin down three things. Two descriptors fetched for "Diffuse" compare equal. Equals(null) returns false. Comparing against the first descriptor TypeDescriptor returns for the shape yields false and does not throw.